The integrated precision piezo settings object only exposes what every piezo has. Callers and the settings UI cannot read or change the device's IO configuration (control source, monitor output, feedback source, display brightness) or its strain-gauge trigger configuration. That access is needed to configure these devices fully.

Today ThorlabsIntegratedPrecisionPiezoSettings derives from PiezoDeviceSettings and only adds a protected constructor and the static GetSettings factory. The native settings block already holds a PPCIO item and a KCubeTriggerConfig item, but nothing wraps them. The device class is gaining Get/Set methods for IO and trigger parameters, and the new IIntegratedPrecisionPiezoDeviceSettings interface expects an IO property. So the settings class has to supply the matching sections.

I am implementing the interface directly on the settings class rather than adding a separate wrapper. An IO getter returns a new IOSettings built from the address of NativePtr()->PPCIO. A TriggerConfigSettings getter returns a KCubeTriggerConfigSettingsStrainGauge over NativePtr()->KCubeTriggerConfig, which needs the GenericPiezoCLI.Settings using. Each call creates a fresh wrapper over the same native memory, so writes go straight through to the native block. A test should read IO and TriggerConfigSettings from GetSettings, change a writable field such as ControlMode, and check that a second read sees the new value.